In a report list where the field at +104 is 2, only one item should stay checked. Today, checking an item clears only the items after it, so earlier checked items stay checked. Also, the program dialog should ignore an Escape key press so it does not close, but its message filter swallows far more than that. Both should behave as intended.

In EnsureSingleCheck, once the start item f is known to be valid, the code reads the item count h with SendMessageA 4100 and loops c from f + 1 up to h. Each item that abar reports as checked is cleared through abam. Anything with an index below f is never visited, so checking a lower item clears a higher one, but checking a higher item leaves the lower one checked. I'll start c at 0 and skip f inside the loop, keeping the abar test so unchecked items are not touched. The alternative is a second loop over 0..f-1, but that repeats the body for no benefit. A test should check items 1 and 4, call the routine with each as the start item, and confirm that only that item stays checked. It should also cover f being the first and the last item.

SelfPrgPreTranslateMessage casts wParam to sbyte and lets every message except 258 through that test. Any message whose wParam low byte is 27 is dropped, including 283 and messages that have nothing to do with Escape. What I want is to drop only the WM_KEYDOWN 256 with VK_ESCAPE 27, compared in full. Everything else, including key-up and 258, goes to abba. Tests should confirm that 256/27 returns 1, and that 256/283 and a non-keyboard message carrying 27 reach abba.